Date restrictions compute the wrong permitted window in two cases. A named end date with no duration should permit only that end date, and an end-date offset should move the window's end back by the offset from the latest date. Today both give wrong permitted dates.

In getRange, startDate is seeded with latestDate before the end date is resolved. Without an m_duration, a restriction like LAST_MONTH_END therefore spans from latestDate to the named end date rather than being that single day. I'll declare startDate after endDate is settled and seed it from endDate. With no duration the window collapses to the end date. With a duration it is still replaced by getBusinessDate of the duration's From.

The offset branch takes the To of getToDateRange(latestDate, false). That probably does not land one offset period before latestDate. I'll call it with true and take From, so that the offset really shifts the end back. A test should pin this down. With latestDate 2024-03-15 and a one-week offset plus a one-week duration, 03-01 and 03-08 are permitted and 03-11 is not. For LAST_MONTH_END with no duration, 04-30 is permitted and 04-29 is not.